The Pez test suite has two portable-export tests that mostly cover the same ground. One builds an HTML5 portable package directly through the portable file creator. It checks the result kind, the final progress value, the archive entry list and the packaged lorvino.xml. The card-menu export test builds a package for its player and checks the entry list, but not the XML content. The standalone test should be dropped, and the card-menu test should carry the check that the packaged lorvino.xml matches the expected XML. That keeps the XML guarantee with less duplicated setup.

Right now `PortablePackage_HoldsTheLorvinoXmlTheAssetsAndThePlayer` sets up a `PezWorld` and adds a source with "photo.png" and "song.mp3". It calls `CreatePortableFileAsync` with `PortableTargetType.HTML5`, collecting progress through an `Observer.Create<double>` into a list. It then asserts `PortableCreationResultKind.Success`, a final progress of 1.0, five sorted archive entries that include "Portable Lorvino/index.html", and that the lorvino.xml entry reads back as `PezWorld.LorvinoXml`. The card-menu test, `PortableExportOfTheCardMenu_WritesThePackageForItsPlayer_DamagedContentEndsInTheFailureMessage`, already opens the archive it produces and asserts four sorted entries, "Portable Lorvino/Lorvino.exe" among them, under the same "Portable Lorvino/Lorvino.portable-v401/" content prefix. It never reads the XML.

I want to keep the one assertion that matters most, that the packaged lorvino.xml reads back as exactly the expected XML. It goes into the card-menu test, which goes through the path users actually take. That is better than keeping a separate test that drives the creator by hand. Inside the existing `using` over `ZipFile.OpenRead`, I open `archive.GetEntry(Content + "lorvino.xml")` with a `StreamReader` and compare `ReadToEnd()` against `PezWorld.LorvinoXml`. It has to happen before `File.Delete(archivePath)` runs later in that test, and while the archive is still open. The entry list assertion already guarantees the entry exists, so `GetEntry` will not return null.

This drops some coverage. The HTML5 target and its index.html layout are no longer checked, nor the progress reaching 1.0 or the explicit `Success` result from the creator call. I should check whether other tests cover the HTML5 target or progress reporting. If not, that gap needs to be a deliberate choice. I will not try to move the progress check into the card-menu test, since that test goes through the menu and may not expose a progress observer.

Once the test is gone, several usings become dead. `System.Collections.Generic` was only there for the progress `List<double>`, `System.Reactive` for `Observer`, and `System.Threading` for `CancellationToken.None`. `JalleRio.Windows.Core.Models.Enums` was probably only needed for `PortableTargetType` and `PortableCreationResultKind`. I need to confirm nothing else in the file uses them before removing them. `System.IO.Compression` and `System.Linq` stay, because the card-menu test still uses `ZipFile` and `Select`/`OrderBy`. `CreatePortableFileCreator` may now be unused in this file and needs a look too.